The data layer can only run queries passed as a finished SQL string. The new tariff and prestation loaders need to pass values such as ids and dates as command parameters. They should get a DataTable back, and the connection should behave the same way it does for the other selects.

Today Select(string) records the SQL in _lastSQL, fills a DataTable and gives it back. From the summary I am about to write, it also closes the connection again when no transaction is open. The new Tarif and Prestation loaders, and the CheckAcces prestation code, build FbCommand objects with parameters such as @regime, @prestation and @jour. So they need an overload that accepts the command itself. The simplest fix is to mirror Select(string) instead of having every caller format values into the SQL text.

The overload stores cmd.CommandText as _lastSQL and opens the connection only when it is Closed. It binds the command to the shared Connection and the current Transaction, then fills a table with FbDataAdapter. A finally block calls CloseConnection only when Transaction is null, so an open transaction keeps its connection even if Fill throws. A test should check that a parameterised query returns the expected rows. It should also check that the connection ends up closed without a transaction and stays open inside one, including when the query fails.